Saving a level reports success even when storing its blocks, platforms or special objects fails. The save method always returns true once it gets past the level itself. It should return true only when all three kinds of position data are stored, so callers can detect a partial save.

Right now the save method calls AddOrUpdateBasePositionData for blocks, platforms and specialObjects in turn, ignores anything those calls report, and then sets isSuccessful to true. If one of the collections fails to store, the caller still sees success. The fix is probably to have AddOrUpdateBasePositionData return a bool, which the helper file still needs a look to confirm or add. The first result then seeds isSuccessful and the later two are combined with &=.

I use &= rather than && so that platforms and special objects are still attempted after an earlier failure. That matches the current behaviour, where all three always run. Whether the first call seeds the value or starts from true makes no difference. A test should make one collection's storage fail and check that the method returns false while the other collections are still processed. It should also check that a fully successful save returns true.